Member eccentricities get lost on BIM import. A plugin can see that a member's start or end sits off its reference line, but the OpenModel member comes out with no eccentricity. The geometry handed to connection design is then wrong. Members with an offset at either end should keep it through the import.

Right now the Member builder in the BIM importer creates a SyneLin.OpenModel.Model.Member1D with only Name and Member1DType set, then adds a ReferenceElement for each of its elements. The OpenModel member already has EccentricityBegin and EccentricityEnd. The IIdeaMember1D interface simply has nothing to feed them. So I'm adding nullable IdeaVector3D EccentricityBegin and EccentricityEnd to the interface and to the IdeaMember1D implementation, both in metres, with null meaning no offset. Plugins such as the Robot MemberImporter can then fill them in.

In the builder I copy each end on its own, only when it's non-null, converting X, Y and Z into a new Vector3D. Null leaves the OpenModel default alone, so members without an offset import as they always have. I'd rather do that than always write a zero vector. The ends are independent, so it's fine for just one to be set. A test should check that a member with only a begin offset gets EccentricityBegin with matching components while EccentricityEnd stays untouched. It should also check that a member with neither keeps the defaults.